The channel screen tests check the pending-to-failed flows on the pending recharge screen and the timeout screen. They never check that deleting rows from those lists actually removes them from the database. Extend the coverage so that selecting all rows and deleting them on either screen is shown to clear the matching rechargetable record.

Right now the pending screen test finishes after btnPendingToFail marks AutoNo 1501 as Failed and records a notify row. The timeout screen test ends the same way for 1503, with the balance check. After that both tests simply close the form. The delete toolbar path on these forms goes untested, so a broken delete could slip through unnoticed. The fixtures are already set up in each test, so I'd rather add the delete check at the end of both methods than write new Fact methods that open the screens again.

For each screen I'll insert a new recharge with its own AutoNo: 1504 with status Pending, and 1505 with status Timeout. Fresh numbers keep the existing assertions on 1501 and 1503 from interfering. Then I click alltool to reload the list, use the CheckAll helper on lsvinbox, click deletetool, and assert that the count for that AutoNo is zero. Checking every row also deletes the rows that have already moved to Failed. That is fine because nothing after that point depends on them. I still need to confirm that deletetool does not show a confirmation prompt that would block the test.